The test scene stands in for the game's UI and stage, but it leaves out several things the real game has, so their behaviour cannot be tested. Labels keep a fixed font instead of the chosen language's font. Panel buttons report no taps. The shop's boost tab shows no owned boosts. The centred collection doesn't jump up. The back key misses several panels. Pause and continue effects freeze along with the game. The stage has no decoration for items to keep off. The scene should carry these pieces so tests can pin each behaviour down.

Today GameScene builds the managers and a UIRoot with every popup panel, fills in the shop, collection and power-up panels, wires a list of back buttons, and lays out a stage background with one bg entry. That is enough for the flows already tested. It is not enough for the behaviours that depend on components the real scene carries. A label never picks up the language's font, because nothing on it listens for the change. Buttons have no analytics hook. The collection slot template has no jumping child. The stage background has no decoration object for the item placement to avoid.

Most of this is scene wiring, so I add the pieces where the panels are built. Labels and buttons are the exception. They need a sweep over the whole UIRoot, and it should happen after the panels exist. So I add a second callback beside the existing one that fills the panels. That callback probably runs at a later point in setup, which I still need to confirm. In it, every UILabel gets a default Font and a UILocalizeFont component, so switching to Korean can swap the font. Every transform whose name starts with "btn" gets an AnalyticsButtonEvent, except "btnTouch", which is the play's touch area. I exclude it because it isn't a panel button, and logging every touch during play would only be noise. I match on names rather than adding the component panel by panel, since the names already follow that convention and the list would otherwise drift.

For the collection, I put a "jumpY" child under originalSlot and give it a JumpYObjectFromPositionY. Its stand transform is the scroll view, its target is the slot as its parent, and its target jump is 20. Every cloned slot then inherits it, and only the centred one should rise. The boost tab's first icon gets a PanelShopBoostIcon. The back-key list grows by five paths: PanelInvite, PanelWinPrize, PanelCompleteSet, PanelContinue, and PanelGame's pause button. Those buttons then go through the same treatment as the existing ones, so the back key can reach them.

The pause case needs care. PanelCountdown and PanelContinue show while the game is paused, so anything driven by scaled time stops. Each gets an "effect" child with a looping Animation clip named "Effect", a ParticleSystem, and the unscaled-time animator for both. The clip needs a registered length. I set Host.ClipLengths["Effect"] to 1, the same way the other clips are registered. A looping clip is the right edge case to test: the effect's time should keep advancing while scaled time is frozen.

On the stage, a BackgroundChildObject child sits at half of the half-height. It is halfWidth wide and two balls tall, so it scrolls with the background and covers a known area.

Tests should pin each of these down. After one second of pause, the countdown effect's time should sit between 1 and 1.1 while the ball stays still. After choosing Korean, the settings label's font should be named "Korean". On opening the collection, the jump heights should read 20 for the centred slot and 0 for the rest. The decoration should move down over a second. BackGroundManager should refuse to place an item inside the decoration's bound rect, and accept a spot there once the decoration is deactivated.